Every request sent through PVPServer.CoRequest hands its callback null, even when the server answers successfully, so callers never see any server reply. The callback should get the parsed JSON of a successful reply, and null when the request fails or is aborted.

Right now CoRequest builds a UnityWebRequest, yields on SendWebRequest, and clears the `request` field in the finally block. After the using block ends it declares `obj` as null and passes that to the callback. The downloaded text is never read, so every caller gets null whatever the server sends. The reply has to be read inside the using block, while the download handler still exists. Once the block exits the request is disposed and its buffer is gone.

So I'll declare `obj` before the try and parse `request.downloadHandler.text` right after the yield. The finally comment says OnAuthenticationChanged can abort the request and clear the field. That means `request` may be null after the yield, so I check it before touching it. I also skip parsing on isNetworkError or isHttpError, and in those cases the callback still gets null. A test should pin down three cases: a successful response reaches the callback as a JObject, an HTTP error gives null, and an abort through an authentication change gives null without throwing.